The exploration tests reach their starting state by editing the game directly. One starts a fresh game and adds 100 gold by hand before shopping. The other force-unlocks the wilderness mission and jumps to it. Neither matches a save a player could actually have, so these tests can pass while the real path through the first mission is broken.

Both tests should instead start where a player would be after finishing the first mission. The trip test should spend only the gold that mission's gems bring home, with no extra gold granted. The options test should reach the wilderness through the normal trip.

Today `Trip_takes_the_chosen_heroes_and_mission_through_the_shop_to_Explore` calls `NewGame()`, picks the first mission icon (expecting "初次探索" and "mission_first"), and tops up gold with `MineManager.Instance.AddCurrentMine(e_Mine.Gold, 100)` before buying a potion. It then checks 90 after the purchase and 100 after selling the potion back. The options test calls `NewGame()`, calls `UnlockMission` on `mission_wild` directly, and then `TripTo`. Both shortcuts produce states the game never creates on its own. The hall and works tests have the same habit with `Locker.Instance.Set`, and they are being moved onto shared `Play` helpers at the same time. This file should use the same helpers.

For the trip test I start from `Play.FirstMissionLooted()`, where the first mission is finished and its gems are home as 60 gold. I check that figure against the hospital test, which asserts 60 right after the same helper. At that point the first mission icon is the wilderness. So the board name becomes "荒野", the stored mission key becomes "mission_wild", and the explore scene shows "opt_mine", "opt_bless", "opt_thorns", the same options the second test already expects for that mission. The potion price has not changed, so starting from 60 gives 50 after buying it and 60 again after selling it to the seller. With no hand-added gold, the 60 becomes the single source of the money in this test.

The option test needs no loot. `Play.FirstMission()` followed by `Play.Trip("mission_wild")` reaches the wilderness through the real unlock and the real trip, and the explicit `UnlockMission` call is no longer needed. I could keep `NewGame()` and unlock the wilderness as before, but that would keep testing a save no player can have. It would also keep these tests out of line with the hall and works tests.

One edge case appears once a test takes a second trip in the same session. After the first mission, `storeExplore.missionKey` still holds "mission_first". `Play.Trip` probably waits until explore is ready, and the assertion on `missionKey` happens after arrival. A leftover key could let that wait finish before `ExploreDataInit` has applied the new mission, so the test would read stale data. The fix belongs in `Trip.OnTrip`: clear `missionKey` to null right after `SetTripHero` and before the scene switch. Then `ExploreManager` waits for the new key, and a stale mission can never be mistaken for the new one. I also need to check that nothing reads `missionKey` during that switch and breaks on null.

The tests should pin down four things. The mission on offer after the first run is the wilderness. Buying and selling the potion moves gold between 50 and 60. After the trip, the stored key is "mission_wild" and not the previous mission. `AssertClean()` still holds, so the first-mission playthrough leaves no errors behind.